The generated Player bindings no longer build against the current interop runtime. Every native call through il2cpp_runtime_invoke passes the exception slot by reference. The runtime probably declares that parameter as an output parameter now, so the compiler rejects each call in Player and its nested helpers. Because of this, none of the Player wrappers can be used: the id, name and button getters, the axis reads, and the conflict and joystick helpers. The bindings should compile again against the current runtime. Native exceptions should still come back as managed ones, and return values should be unchanged.

Every wrapper in Player works the same way. It checks that this is not null with Il2CppObjectBaseToPtrNotNull and declares a local ex initialised to zero. It builds an argument block: null for the getters and RunNativeVoid, or a one-slot stackalloc holding the result of ManagedStringToIl2Cpp for GetButton, GetButtonDown, GetButtonUp, GetButtonRepeating and GetAxis. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and passes ex as `ref`. If ex comes back non-zero, Il2CppException.RaiseExceptionIfNecessary turns it into a managed exception before the boxed result is read.

The failure is a mismatch with the interop runtime at the call sites. I need to check the exact declaration, but the binding probably takes the exception pointer as `out` now, not `ref`. C# does not accept `ref` for an `out` parameter, so each of these calls fails to compile. Nothing in the wrapper logic is wrong. Only the argument-passing keyword no longer matches the signature.

The fix is to pass ex with `out` at each call site and leave everything around it alone. I considered a small local helper that wraps the invoke and the exception check, since the code repeats the same three steps each time. That would change the shape of every wrapper and gains nothing for this problem. Adding a `ref` overload on the runtime side is also outside these files. Changing the keyword at each call keeps the bindings consistent with the other generated members. I am keeping the `default(nint)` initialisation of ex even though `out` no longer needs it. It costs nothing, and ex still reads as zero if the native side does not write the slot on success. I still need to confirm whether the runtime always clears it.

Behaviour should otherwise be identical. The null argument pointer for the parameterless getters and RunNativeVoid still goes through unchanged. A null actionName is still passed on as whatever ManagedStringToIl2Cpp yields. RunNativeVoid still ignores the returned pointer. The `if (ex != 0)` guard still runs before any unboxing, so a native throw never leads to reading an invalid result pointer.

The same signature affects every caller of il2cpp_runtime_invoke, not just this class. The nested types need the same change at their call sites: ConflictCheckingHelper's constructor and IsCategoryEnabled; JoystickBinder's constructor and its bind methods; and ConflictEnumerator's Dispose, MoveNext, Cleanup and Current. Some of them name the local intPtr, not ex, and call RaiseExceptionIfNecessary unconditionally, but the fix is the same. I should also search the rest of the project for any other generated wrapper that still passes the slot by `ref`. Any one left behind keeps the build broken.

The main check is that the project compiles against the current interop runtime with no remaining `ref` call sites. After that, a test should pin down that a normal call still works: for example, the id getter or GetButton with a known action returns the expected value with ex left at zero. It should also show that a native method that throws is rethrown as a managed exception rather than producing a garbage unboxed value. The MoveNext/Current pair on the conflict enumerator is worth exercising as well, since it covers the boxed bool and boxed struct paths through the same call.